In DupChecker, the LLacl link label has its own logic for opening its text: xdg-open on Unix, a direct Process.Start elsewhere. Other links in the app open through a shared path. This one should open the same way, so platform handling is not duplicated or allowed to drift.

Right now LinkLabel1_LinkClicked, which handles LLacl.LinkClicked, checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the label's Text. Otherwise it passes that Text straight to Process.Start. There is already a gotoexisecho handler with the same sender/EventArgs shape, and it probably does this same platform-aware opening of the sender's text for another link. Keeping a second copy here means any fix to the opener has to be made twice.

So I will have the handler just forward sender and e to gotoexisecho. I keep the comment that the shown text is what gets opened and must be a valid link or path, dropping only the xdg-open note. Before I do this, I need to confirm that gotoexisecho reads the text from the sender passed in and not from a fixed control. I also need to check that it accepts a LinkLabelLinkClickedEventArgs and does not do anything extra that would be wrong for LLacl. A test should click LLacl on Unix and on Windows and check that its own text is what gets opened.